Initialising the special folders (system, system templates, design templates, all-user application data) can hang the application. The first access holds the folder cache's write lock while it waits for the main thread to fetch the paths. If the main thread needs that same cache meanwhile, neither side can continue. The initialisation should behave like GetOrAdd: nothing stays locked while work runs on the main thread. Concurrent first accesses and the no-GUI case, where initialisation is retried later, should keep working.

Today InitSpecialFolders takes `locker.EnterWriteLock()`, re-checks `folderSystem`, and then calls `ContextSwitcher.MainContextSync`. That lambda asks the client API for the four paths and writes them straight into the fields. The doc comment even notes that the lock stays held across the main-thread call, unlike GetOrAdd. This is the deadlock risk. A background thread holds the write lock and blocks until the main context runs its delegate. If the main thread is itself trying to read the cache, it probably needs the lock the background thread holds, so it can never run the delegate.

I follow the GetOrAdd pattern. I call the main context first with no lock held and collect the results into locals (`system`, `designTemplates`, `systemTemplates`, `allUserData`). After that I take the write lock only to publish them. Inside the lock I keep the double-check on `folderSystem`, because another thread may have finished while this one was fetching. Two threads can therefore both call the client API, which only costs a redundant fetch: the first writer wins and the second discards its values. I assign `folderSystem` last, since it is the field that marks the cache as initialised.

There is also the no-GUI case, where the main-thread switch is skipped and the delegate never runs. Then `system` stays null. I return before taking the lock, so `folderSystem` stays null and the next getter call tries again, as it did before. Because that return comes before the try, the finally never releases a lock that was not taken.

A test should pin down three things. First, a main-thread read racing a background first access completes without hanging. Second, concurrent first accesses end with consistent values. Third, a skipped switch leaves the cache uninitialised so the next call retries.